Comments throughout the codebase still carry internal version tags such as "v9.36-10", "v9.42-39", "v3.49" or "v0.3" in XML doc summaries and inline notes. These tags mean nothing to someone reading the code now, clutter the text, and go stale quickly. Strip them so that each comment states only what the code does. Behaviour must not change.

In the briefing sidebar partial of GameUi, several comments start with a version label. The class summary opens with "v9.36-10：" before describing the O5 challenge-mail buttons. The restructuring-button note has "v9.42-39：", the dimension-downgrade note has "v9.43-40：", and the DrawBriefingFull summary has "v9.48-44：". The text after each tag already says what the code does, so the tag carries no information. The same pattern appears in the research nodes, the income breakdown system and the save model, so I am cleaning all of them in one pass.

I delete only the tag and any colon (full-width or ASCII) or brackets attached to it, and keep the rest of each comment word for word, apart from the "扩展" that follows "v0.23". I don't rewrite the descriptions, because that would widen the review for no gain. I need to watch the colon handling so no sentence is left starting with stray punctuation. Because only comments change, nothing about drawing, hit rectangles such as _reorgAcceptRect, or the CanAccept/CanDecline checks is affected. No test is needed beyond confirming the build still compiles and the XML doc comments stay well-formed.